Sensor CSV exports made with ExportDataCSVSensor_AbsoluteTimeStamps use a comma as the field delimiter when callers do not pass one. The default should be a semicolon, so that files open correctly in locales where the comma is the decimal separator.

ExportDataCSVSensor_AbsoluteTimeStamps takes an optional delimiter parameter that defaults to ",". Any caller that omits it gets comma-separated output. If the numeric values are written with a culture whose decimal separator is a comma, fields and decimals run together and spreadsheet imports break. That formatting probably happens in the method body, which still needs a look. The least invasive fix is to change the default to ";". Callers that pass a delimiter explicitly keep their behaviour, and no parameter is added or renamed.

Changing a default value only takes effect when call sites recompile. I need to check which call sites rely on the default and whether any downstream reader of these files expects commas. Other export methods in the class may default differently, so I should compare them for consistency. A test should call the method without a delimiter and check that the header and data rows are split by semicolons, with decimal values intact.